When a nested settings object, such as AdministratorEmailMessageSettings or AdditionalAddressesEmailMessageSettings, is assigned to a subset and then edited in place, the parent subset is not notified. The change goes unrecorded. Any later modification inside an assigned child object should trigger the owning subset's change action.

In the setters for AdministratorEmailMessageSettings and AdditionalAddressesEmailMessageSettings, I store the new value. Then, if SubsetAction is set, I call it once; either way I validate the property. That covers only the moment of assignment. The new child object never learns about its parent's action, so mutating one of its fields later does nothing to the parent. The fix is to pass SubsetAction into the freshly assigned value through a CodeGenerationHelper call, just before invoking SubsetAction, and only inside the existing null check. The same pattern is going into the other generated subsets (TestSubsets, Antivirus, Statistics and so on), so this file should match them rather than use a different wiring.

The value can be null, or it can be a type that doesn't track modifications. The helper probably tolerates both, but I should check. A test should assign a child, change one of its members, and assert that the parent's SubsetAction fires.